In the host-built menu, several video ad buttons carry no ad placement: the post-combat double reward, the post-combat chests tab, the permanent festival's chest by video, the recommendation skip and the regular chests' skip. As a result a click cannot ask the ads for the right video. The festival currency row's plus button has no bank product to offer, and the buff shop's rows show no price. Each video button should name its own placement, the festival currency should be sold as a product, and buff rows should show their prices, so the menu tests can exercise these flows.

Right now RegisterScreens wires each video ad button's click through a path tuple such as "BottomWidget._videoAdButton._button" to its handler, but nothing ever sets the button's "_placement". The same is true of RecommendationUIScreenPart in ContainerParts and of the buttons found by component lookup in RegisterScreenButtons. So every VideoAdButton keeps whatever its field defaults to. When a click asks the ads for a video, it probably asks with that default, whatever it is. Then neither the ads nor a test can tell the gacha's chest video from the post-combat double reward.

The fix follows the two ways the file already reaches these buttons. Where a part's settings reach the button by field path, I add a sibling tuple next to the existing "_button" handler:
- "BottomWidget._videoAdButton._placement" on the post-combat view gets PostcombatDoubleReward.
- "_videoAdButton._placement" on the festival part gets GachaOpenChest.
- "_videoAdButton._placement" on the recommendation part gets RecommendationProgress.

Where the button is only reachable by GetComponentInChildren, as on the post-combat chests tab and the regular chests view, I set the field in RegisterScreenButtons, after the screens exist. That means a Set on the found VideoAdButton with PostcombatBattleChestTabReward and RegularChestSkip. I could have given one placement to every VideoAdButton centrally, but the whole point is that each button names its own, so the value has to live beside each button's wiring.

Edge cases: the chests tab lookup already finds a VideoAdButton for its Listen, so the same lookup is fine there. The regular chest view lookup is new. It passes true to include inactive children, but I still need to check that RegularChestView on Screens.RegularChestsScreen actually contains a VideoAdButton, or the Set will throw on null. The upgrade popup's skip button needs the same treatment in the popup registration, with UpgradePopupProgress on "_skipButton._placement". The comments describing these buttons should say which placement each carries.

For the festival's plus, the bank definition only lists the lottery tokens' product. I'll give the festival's sku a constant next to FestivalCurrency, so the bank definition and the tests share one name. Its value is "fest_100", which matches the tokens' naming. The bank registration then builds one currency definition per currency and sku, and both reuse the tokens' view id and icon.

BuffListElement is built like the other list elements from its class, but its "_prices" array is presumably empty. That leaves nowhere for a buff's price to be written. I'll set "_prices" on the loaded prefab to a single UnityEngine.UI.Text part after the Build loop, since SetPath needs the element to exist first. A single slot covers a buff with one price. If some buff has more, this needs a second look.

The tests should pin down three things. First, on the PermanentGacha screen (opened twice, so the festival's sub-panel is built), the festival row's PlusButton opens a BuyGenericCurrencyPopup that lists an item. Second, with an ad available, clicking the festival's chest-by-video button asks the ads for the gacha's placement, and a skipped video is reported. Third, every buff row shows its price text, "50" in the fixture. That test setup also needs the festival product in the products list, the permanent gacha badge and container reply, video ads enabled, and the quest list's VideoAd state set to available.